When Tic Tac spawns at a warp, only the scene manager's global spawn announcement fires. Nothing tied to the warp itself can react when Tic Tac is let out. The warp should announce the exit itself on the next frame, as any spawn does, so that objects like a level's spawn timer can listen to that particular warp.

Today Warp is a plain MonoBehaviour, and prepareExit does nothing. When a spawn has a warp, SceneManager teleports Tic Tac and the camera there, calls prepareExit, and sets m_sendSpawnMessage so that it broadcasts the spawn on the next frame. Because the warp never sends anything, a listener cannot tell a warp exit apart from any other spawn. I'll make Warp a MessageSender. prepareExit will set a flag, and Update will send MessageType.sceneSpawn once and then clear the flag. That keeps the one-frame delay the scene manager already uses. The warp's message should reach both the warp's own listeners and the global ones, so SceneManager must stop setting m_sendSpawnMessage in the warp branch. Otherwise the global spawn fires twice. I still need to check how MessageSender routes to global listeners.

The streaming test should build a level where a Timer's m_activateMessages expects sceneSpawn from the warp object. It should then check that the timer activates after a warp spawn, which proves the message comes from the warp. The flag is cleared after one send, so the exit cannot repeat.